Scaling a texture leaves the render texture used for the copy still active and its GPU memory held, so repeated scaling keeps using more video memory. The texture returned by the non-in-place scaler also never has its copied pixels uploaded or mipmaps rebuilt. Both paths should clean up and return usable textures.

Both scaling paths draw the source into a render texture, then call ReadPixels with texR to copy it into a Texture2D. The in-place path calls tex.Apply(true) afterwards. The path that builds a new result texture returns right after ReadPixels, so the copied pixels stay CPU-side and the mipmaps are stale. Neither path touches RenderTexture.active afterwards. The render texture stays bound and its GPU storage is never freed, so memory grows each time. I have not checked how that render texture is created in the drawing helper; that still needs a look.

I'll add one small private helper for both paths. It reads RenderTexture.active, sets active to null, and calls Release on the old texture if one was there. The null check covers the case where nothing is bound. Order matters: it has to run after ReadPixels, because ReadPixels reads from the active target. I'll also call result.Apply(true) in the new-texture path to match the in-place one. A test should check that RenderTexture.active is null after either call, and that the returned texture holds the scaled pixels.